Some names in the equip card screen and its helpers are misspelled or misleading. The card lookup method has a garbled name, `GeEquiptCard`, and in `OnEquipCard` a local called `id` actually holds a `Card`. This makes the code harder to read and search. I want clearer names with no change in behavior.

`EquipManager` fills its slots by calling `ResourceBundle.GeEquiptCard` with the `id` of each `closet.jenihunCard` entry. The name is a garbled version of `GetEquipCard`. A `GetEquipCard` already exists that takes an index and returns `equipCardList[index]`. If I rename the id-based lookup to `GetEquipCard`, the two become overloads. The call in `Setup` passes a `CARD` value and the call in `OnEquipCard` passes an int variable, so each resolves to the intended overload. An int variable does not convert to an enum implicitly, so there is no ambiguity.

In `OnEquipCard`, the local named `id` holds the `Card` returned by the index overload and is passed to `IsEquipCard`, `EquipCard` and `UnEquipCard`, so `card` fits better. `GetCardEquip(CARD id)` does the same as the renamed method; I am leaving it for now, but it is probably a candidate for merging later. Other callers of the old name still need a look. A test should show that equipping and unequipping work as before, and that a fourth card is still refused once `jenihunCard.Count >= 3`.